A product extended-info definition loses its list of allowed values when it is saved to XML and loaded back. Only the code, name, group, view priority and representation and type settings come back. Anything that relies on the choices offered for an attribute, such as a "colour" with a "red" option, silently gets nothing after a reload. The available values should survive the XML round trip.

Today `ToXmlNode` writes the code, name, group, `ViewPriority`, `RepresentationType` and `Type`, and the matching deserialization reads them back. `AvailableValues` is a property on the class, but neither side touches it, so a definition loaded from XML carries whatever `AvailableValues` held before the load. I'll give it a tag name constant next to the others. I'll serialize it with `SerializeIntoXmlNode_IXmlSerializable`, the same way `Group` is handled. I'll read it back with `FromParentXmlNode_IXmlDeserializable`. Unlike `Group`, which falls back to a fresh instance, I'll pass the current `AvailableValues` as the default. That way an older document with no such tag leaves the existing collection alone instead of replacing it. I still need to check how the serializer handles a null `AvailableValues`.

A sibling class in the same namespace has the same gap, with `AvailableValues` alongside `ViewPriority` and `IsFocused`. It should get the same tag and the same treatment so the two stay consistent. The test should build a definition whose `AvailableValues` holds an entry keyed "red" with value "Red". It should run that through `ToXmlDom` into `FromXmlDom` on a new instance and assert that `back.AvailableValues["red"].Value` is "Red".